The main window's code and several helpers have accumulated noise that makes them hard to read and maintain. Variables carry misleading names: the assessment report's file path is called a "help file," the report HTML is called a "message," and the backup file name has an unclear abbreviation. There are unused locals, a field that is never used, redundant casts, and `.ToString()` calls on values that are already strings. I want this tidied so that names say what the values are and dead code is gone. Backup, help-manual and report behaviour must stay exactly as it is now.

In the main window, the backup handler builds a zip name from "MDSQC_BACKUP_", a yyyyMMddHHmmss timestamp, the file-name-safe user id and ".ZIP". It stores that in a local called DTTTG and then appends it to PubBackupPath. The help handler stores the manual's full path in `helpdir`. The assessment report handler is the worst case. It builds a "TMP_ASSESS_RPT…HTML" name into `strHelpFileName`, the folder and then the full path into `strHelpFile`, and the generated HTML into `strMsg`. It then passes the full path and the HTML to `ReportBrowser` next to an unrelated `PubHelpfile` property that really is the help manual. Anyone reading `PubAssessfile = strHelpFile` next to `PubHelpfile = MyPubGlobals.PubHelpFile` could easily think the two are related. Renaming them to backupFileName, manualPath, strReportFileName, strReportFile and strReportHTML removes that trap without touching any values.

`Btn_reviewAssessment_Click` declares `ret`, `ua` and `strMsg` and initialises `strMsg`. The only one of them it actually uses is `ret`, which holds `(bool)myAssessment.ShowDialog()`, and nothing reads it afterwards. I drop the three locals and call `ShowDialog()` as a plain statement. The `(Window)this` casts on `Owner` are redundant because this class is already a window. The `MyShare` field is an instance of `Share` that the file never uses, because every call goes through the static members such as `Share.CheckOtherUsers` and `Share.QualifyPath`. Before I delete it, the build has to confirm that nothing elsewhere reaches it through this window. A compile error would show it straight away.

The same kind of cleanup applies to the related files, and I want the result consistent. `AppDomain.CurrentDomain.BaseDirectory` and `Environment.CurrentDirectory` are already strings, so the `.ToString()` calls on them in the connection strings, `PubAppPath` and the report folder fallback go. The XML tag helper holds `IndexOf` results in `long` and then casts back to `int` for `Substring`. Using `int` directly matches what `IndexOf` returns and removes three casts. `Dispatcher.Invoke((Action)(() => …))` can drop the cast, because the lambda returns nothing and still binds to the `Action` overload. The message box helpers copy their arguments into "trimmed" locals that never trim anything. In Preferences there is an unused `result`, a temporary bool that can be inlined, and extra parentheses around `tbx_report.Text` and the unboxing cast.

I'm deliberately leaving behaviour and structure alone. There are obvious things I could improve. I could use `Path.Combine` in place of string concatenation, which would change how the trailing-separator rule for PubBackupPath behaves, and the comments describe that rule. I could also stop writing a new report file on every run. Both are behaviour changes, though, and they belong in their own work, where they can be reviewed on their merits. This pass should be mechanical, so a reviewer can check it line by line.

The edge cases are mostly about proving nothing moved. Removing `.ToString()` from the Preferences path fields is equivalent only if those properties are never null. With a null value, the old code would have thrown and the new code would assign null to the text box. That is probably unreachable, but it is worth a glance at how the globals are loaded. Removing the `(bool)` cast from `ShowDialog()` also removes a possible cast failure on a null result. Since the result is discarded, that only makes the code less fragile.

For tests I would pin down the observable outputs. The backup file should still be PubBackupPath followed by "MDSQC_BACKUP_", the timestamp, the valid user id and ".ZIP". The report path should still be either the working directory's reports folder or the qualified PubReportPath, followed by the TMP_ASSESS_RPT name. The tag extractor should return the same substring for tags in any letter case. An empty report should still produce no file and no browser.